Rewards built from table rows sometimes come out as the wrong kind. A line can be treated as a lure and a lure as a line. A sponsor id that has no row in the sponsor table is silently handed out as a uniform. Both tables store the reward kind as the same numeric code the rest of the game uses, and the result screen already reads it that way. Item and sponsor rewards should resolve to the kind the table says, and an unknown sponsor should resolve to nothing, so rewards land in the right inventory slot.

Today GetItemRewardType switches on tbl_item.type with its own numbering: 3 is Line, 4 is Lure, and 5 is every capsule, split into attack, speed or exp by index bands at 600 and 700. The inventory bands say otherwise. Index 400 is a line, 500, 600 and 700 are the capsules, and lures sit at 10000 and up. That fits tbl_item.type being a plain RewardItemType code, with 3 as Lure, 4 as Line and 5, 6, 7 as the capsules. So the switch swaps lines and lures, and it probably never matches the capsule codes 6 and 7 at all, leaving those rows to the index-band fallback. GetSponsorRewardType has a similar problem. It maps through BF_Enum.eSponsorType and sends anything unmatched, including a missing row, to Uniform. The comment I'm adding notes that InGame_ResultViewController already casts tbl_sponsor.type straight to RewardItemType, 8 for cap through 16 for uniform.

Rather than fix the case labels, I'll cast the stored code directly whenever the row exists (hasValue). That keeps one numbering for the whole project instead of a second mapping that can drift again. Rows missing from tbl_item still fall back on the InventoryViewModel.AddItem index bands, as before. A missing sponsor row returns RewardItemType.None instead of a made-up Uniform. Callers that might receive None still need a look. A present item row whose type is 0 or outside the enum will now pass through as-is, so the table data has to be right.

A test should load the real tables and collect every reward index they name: sponsors, packages, reward boxes, user levels, fish lucky items, tournament rules, quests, tbl_reward and the ad shop. For each, it should check that a row exists and that its kind matches what the inventory makes of the index, which is index/100 for sponsors and the item bands otherwise. It should also check that explicit type lists agree with those bands.